The Facebook user's birthday is parsed with the device's current culture. On devices set to a day-first locale, a month-first birthday string is read wrongly or makes parsing throw. Birthdays should parse the same way on every device, whatever its regional settings.

In BelviriaFBUserInfo's JSON initialisation, the "birthday" value goes through Convert.ToString and then DateTime.Parse with no format provider. That means the thread's current culture decides how the text is read. The value from the JSON is probably month-first (MM/dd/yyyy). Under a culture that puts the day first, that text can land on the wrong date, or it can throw, for example when the day field is over 12. Because the parse throws, every field after it, such as "name", is never set.

The smallest fix is to pass CultureInfo.InvariantCulture, which reads month-first text no matter what the device locale is. That requires adding System.Globalization. I'll also update the comment so it states the culture, and so it still warns that malformed text throws. DateTime.ParseExact with a fixed format would be stricter. But it would reject partial forms such as year-only or month/day-only birthdays, which the service may send, so I'm leaving that out. Wrapping the parse in TryParse would be a separate behaviour change. A test should run under a day-first culture, for instance fr-FR, and check that "03/04/1990" gives March 4 and that "12/25/1990" parses without throwing.